When the ICQ connection drops and a later reconnect attempt is refused by the server for a wrong UIN or password, the plugin keeps retrying and shows the error box again every time. A refusal should show one box and stop the retries.

Today the drop handler in the ICQ plugin sets retrying whenever the user did not stop and the session was online or already retrying. It then arms a 3000 ms reconnect timer if autoreconnect is on. A retry the server refuses ends in the same handler with the same state, so the cycle never ends, and each pass raises "ICQ: wrong UIN or password" again. My fix is to make retrying also require that the kind is not mChatNetworkStatus.ProtocolError. A refusal is not a network fault, so trying again cannot help. Reconnect also needs to return when retrying is false. A timer already pending, perhaps armed by an earlier plain network failure, could otherwise still fire Connect after the refusal.

The test covers this. It stops the fake server, waits until the plugin is disconnected, and lets the Dialer's reconnect and the first retry fail against no server. It then changes the account's password and restarts the server on the same ports, setting the private loginPort and bosPort fields by reflection. Next it waits for the box and sleeps long enough for two more 3000 ms retries. Finally it asserts there is exactly one such box and that the plugin is still disconnected.